InputDevices objects built with custom key or pad mappings break edge-triggered input. When an action is bound to a key or button outside the defaults, IsActionPressedOnce can throw or report the wrong result. Every constructor that accepts mappings, and rebinding through SetButton, should make "pressed once" work for the bound keys and buttons.

The single-dictionary constructors chain to the default constructor and only then swap in the caller's mapping. As a result, keybPushed_ or padsPushed_ still holds the default keys. IsActionPressedOnce indexes those dictionaries by the bound key, so a non-default binding such as FIRE on Keys.A hits a missing entry. SetButton has the same gap for pads. The constructors that take both mappings, or per-player arrays, call InitKeybPushed, InitMousePushed and InitPadPushed without first allocating the pushed arrays. They probably fail there, or in whatever path was meant to create them.

I'll rebuild the pushed state from the actual mappings after each replacement, rather than special-casing lookups. The explicit constructors will allocate the three four-slot arrays before the Init calls. SetButton will add the newly bound button if it is absent. The array constructor may be given null keyboard mappings for players two to four, and InitKeybPushed still needs a check that it tolerates those. The test builds three constructor variants with FIRE on A and X, holds A for two frames, and expects true and then false from each.